The production test walks through numbered steps, but two of them, firmware (step 1) and RF (step 3), pass on their own without testing anything. The firmware step should compare the device's version with the one in TT_TestingDATA.txt and update the chip when they differ. The RF step should let the operator confirm RF works or report an error. The connect step also lets bad units through. An already-open port is accepted without confirming the chip answers. A PC with no serial ports at all passes the step. Both cases should fail.

Right now step 0 only asks whether `m_pConnector.ConnectorOpen()` succeeds. If it does, the port scan is skipped and `bSTOP` keeps the `true` it was given before the switch. So a port that opens but has no chip behind it counts as a pass. Nothing checks that the chip answers, that the watchdog is disabled, or that the main picture is full screen, even though each scanned port gets all of those checks. The scan has a second gap. If `SerialPort.GetPortNames()` returns an empty array, the loop never runs, and `bSTOP` is still `true` from before. Steps 1 and 3 just set `bSTOP = true`. The comment above case 3 even calls it "Step 4", which is wrong.

For step 0, I want the port already set to get the same four checks as a scanned port: open, `CheckChipExist`, `SetTTWatchDogEnable(false)` and `SetMainFullScreen`. I'll chain them with short-circuit `&&` so the first failure stops the rest, and run the scan only when that chain is false. One alternative is to always rescan, which is slower and could land on a different port. Another is to keep the open-only test, which is the bug itself. Before the scan I'll set `bSTOP = false`, so an empty port list fails while each port still resets it as the loop already does. I still need to check that the scan copes with reopening the port that just failed the chain.

For steps 1 and 3 I'll follow the dialog pattern that cases 2 and 4 already use for WiFi, Relay and LED: declare the page next to the others and pass it `DeviceCtrl`. Then `ShowInTaskbar = false`, set `bSTOP` from `ShowDialog() == DialogResult.OK`, and dispose the page. The firmware page also needs `FW_File_Version = this.FWVersion`. I still need to confirm that the main form fills `FWVersion` from TT_TestingDATA.txt, the way the SN header line reaches the SN page. I also need to confirm that the firmware and RF page classes exist with those members. The relay page's comments already refer to how the firmware page sends frames, which suggests it does. The `mideNia` and `jrd001UILib` usings look unused here, so I'll drop them and check that the project still builds.

A test should cover these cases. With no serial ports, step 0 fails. When the configured port answers and the three settings succeed, no scan happens and the step passes. When that port opens but the chip check fails, the scan runs. In steps 1 and 3, OK passes and any other result fails. A firmware version that differs from the file's should trigger an update on the page rather than an automatic pass.